The car loader keeps the instantiated car model in a field with a cryptic two-letter name, so Load, ChangeColor and the brake-light code are hard to follow. Several other scripts have the same problem with their locals and fields, using placeholder names like temp, tmp, flag and ex. These fields and locals should be renamed so each name says what it holds, for example the spawned car model. Behaviour must stay exactly the same. This is a readability cleanup, so later fixes to colouring and brake handling are easier to review.

In carLoader, a private GameObject field called gc holds the model that Load instantiates from Resources using ItemsData.list[0][carId].path and parents under this transform. Load destroys the previous instance with DestroyImmediate before creating the new one. ChangeColor reads the field to collect MeshRenderers. The brake-material method returns early when the field is null or brakeMat already equals toBrakes. Nothing about "gc" says it is the car's visual model, and it reads like an abbreviation for something unrelated. I'll rename it to model.

The field is private, so every reference is inside this class: the declaration, the destroy-and-instantiate pair in Load, ChangeColor, and the brake method's null check and renderer lookup. The scene and prefabs never serialize it, so no inspector wiring breaks. I'm renaming the field rather than wrapping it in a property, because no outside code needs access to it. The comments about DestroyImmediate and brakeMat still hold word for word. The other scripts follow the same pattern: bEd becomes model in trafficArr, flag becomes ahead, tmpObj becomes item, tmp and tempString become stored, temp becomes status, and ex becomes codes in Lang. I still need to check whether anything outside Lang reads Lang.ex, because that field is public static and any such caller must be updated too.

No test should see a difference. Loading each car id, changing colour and toggling brakes should look the same as before. The project should compile with no leftover references to the old names.